When a second operator logs in on a PDA that another operator is already using, the stored online record for that device still names the previous operator. It should name whoever is now logged in, so the device's online state matches reality.

Today the code looks up the online entry for the palmno in plOnlinePDA. If that entry's loginid differs from the incoming loginid, it calls getTaskInfo.upPdaOnLine with pdaOnLine.palmno and pdaOnLine.loginid. It then overwrites the in-memory loginid. The value passed is the old operator's id, which is read before the entry changes. So whatever upPdaOnLine writes, probably the loginid on the device's row in sub_palmdefine, keeps naming the operator who was just replaced. Only the in-memory list shows the new one.

The fix is to pass the incoming loginid instead. The palmno argument stays the same, and so does the condition that skips the call when the same operator logs in again. I also need to update the comment above the check so it no longer says the previous operator is reported. I still need to look at what else calls upPdaOnLine and what it expects. A test should log in two different loginids on one palmno and check that the persisted loginid is the second one.